In Output Frequency mode, clearing or mistyping the RF output frequency box throws instead of being ignored. Another control that recalculates, such as the reference doubler checkbox, fails the same way while that box is empty. Bad entries should leave the previous values and the display unchanged.

When OutputRadio is checked, the first handler reads RFout with a bare Convert.ToDecimal on RFOutFreqBox.Text. The channel spacing read that follows it is already guarded by an empty try/catch, so the previous spacing stays in place. The second routine, probably the one other controls use to rebuild the values, reads both RFout and OutputChannelSpacing with no guard at all. An empty or non-numeric string makes Convert.ToDecimal throw, and that exception escapes the handler instead of leaving the old values alone.

I'll follow the pattern the file already uses: an empty catch around each conversion, with the comment changed to cover every box. I'm not switching to TryParse. In the second routine, one try around both reads is enough. If RFout fails, the spacing read is skipped too, which just keeps the previous spacing. The divider selection that follows, starting with RFout >= 3200, then runs on the retained RFout. The test should type an empty RFOutFreqBox and check the display is unchanged. Then, with that box still empty and the output spacing at 0, it should toggle RefDoublerBox and check again that nothing changed.